The template helper that fills a procedure reply's envelope skeleton refers to the envelope-update contract type through a partial namespace path. That path may not resolve to the intended AlneDex contract type as the template's namespaces grow. The project needs to compile reliably and bind to the right type.

FillEnvelopesSkeleton takes a CustomListDataContract of Services.Community.Contracts.Tendering.ContractEnvelopeUpdateDataContract. The containing namespace is AlneDex.BLTemplate.Entities.Helpers, so the compiler resolves that leading "Services" by walking outward: Helpers, Entities, BLTemplate, then AlneDex. If any nearer level has a Services namespace, the lookup binds there first and the type is not found. That probably happens as the generated transaction files are reorganised. Those files already spell out AlneDex.Services.Community.Contracts.Tendering in full and drop unused usings.

The smallest fix is to qualify the parameter type from AlneDex. That keeps it in line with the other generated code and avoids adding a using alias or global:: just for this one signature. The foreach inside still names ContractEnvelopeUpdateDataContract without qualification, so it relies on an existing using. That still needs a look if the usings are pruned. No behaviour changes here, so the real check is that the solution builds and that callers passing the contract list still bind to this overload.